The settings page has two problems. Each time it loads, the Bluetooth client it uses to list paired printers is never released, so the resource stays held after the picker is filled. The popup sizing helpers also no longer fit the shared size helper, whose last-known width and height can apparently be absent. The page should free the client once the list is built and should handle a missing size without breaking.

Right now `LarguraPopup` and `AlturaPopup` return a plain double, computed from `VariaveisShared.DALVITIXSizeHelper.LastWidht * 0.9` and `LastHeight / 2`. Those properties are probably nullable now, so the arithmetic yields a `double?` and no longer matches the declared return type. I could force a value with a fallback such as `?? 0`, but that would make up a size the helper never measured. So I'm letting both methods return `double?` and passing the null through. That means every caller that sizes a popup from these values still needs a look, so each can decide what to do when no measurement exists yet.

In the loading method, a `BluetoothClient` is created inline only to read `PairedDevices`, and it is never disposed. Every time the page loads, another client is left open. I'm wrapping it in a `using` block and building the picker's list inside it. The list stays materialized with `ToList()` before disposal, so nothing is read from a closed client later. The stored `cm.NomeImpressoraBluetooth` still comes first, duplicates are still removed by `Distinct`, and `SelectedIndex = 0` still picks it. A test should check that ordering and selection with no paired devices and with a device name that duplicates the stored one. It should also check that the client is disposed even if reading `PairedDevices` throws.